The managed wrapper for the peer network class does not expose two native operations: creating a broadcast packet receiver and connecting to a given endpoint with an encryption key string. Code that works with peer networks, such as test or server helpers that hold a broadcast receiver, cannot reach these through the wrapper today. I want both callable from managed code, behaving like the native methods. The receiver creation should respect overrides in subclasses and give null when the native side gives nothing. The connect call should report whether the connection was made.

The wrapper class `PeerNetworkGen` already resolves a set of native method pointers in its static constructor. Each one comes from `IL2CPP.GetIl2CppMethodByToken` with a fixed token, for example the pointers for `GetDebugGUIString`, `DebugGUI` and the protected constructor. Each public wrapper method then takes the native object pointer from `this`, builds an argument array if it needs one, calls `il2cpp_runtime_invoke`, raises any returned exception, and converts the result. Nothing in the class covers the native `CreateBroadcastPacketReceiver` or `ConnectByEndpoint`, so managed callers have no way to reach them. Other code that holds a broadcast receiver or opens connections probably depends on these, and that still needs a look.

The blocker is that I have no tokens for these two methods, so I can't copy the token-based lookup the rest of the class uses. The fallback is `IL2CPP.GetIl2CppMethod`, which looks up by name, return type and parameter type names. For the receiver that means "CreateBroadcastPacketReceiver" returning "DraraRel.IBroadcastPacketReceiver" with no parameters. For the connect call it means "ConnectByEndpoint" returning "System.Boolean" and taking "DraraRel.EndPoint" and "System.String". I'll leave a short comment at the lookup saying why these two differ from their neighbours. The cost is that a rename or a signature change on the native side breaks the lookup where a token would not. The type names have to match exactly, including the namespace.

`CreateBroadcastPacketReceiver` is virtual and new on the native side, so the wrapper is `public virtual`. It resolves the actual method through `il2cpp_object_get_virtual_method` before invoking, so a subclass override on the native object is the one that runs. Invoking the base method pointer directly would skip those overrides. The result is an interface-typed object pointer. A zero pointer becomes null instead of being handed to `Il2CppObjectPool.Get<IBroadcastPacketReceiver>`, which would otherwise build a wrapper around nothing.

`ConnectByEndpoint` is not virtual, so it invokes the resolved pointer directly. It takes two arguments in a stack-allocated array. The endpoint goes through `Il2CppObjectBaseToPtr` rather than the NotNull variant, so a null endpoint reaches native code as zero and the native method decides what that means. The key string is converted with `ManagedStringToIl2Cpp`, which I expect turns null into zero too. Invoke returns the boolean boxed, so I unbox it and read a bool. `this` still goes through `Il2CppObjectBaseToPtrNotNull`, matching the other instance methods.

An edge case I'm watching is a failed lookup. If either name/signature lookup returns zero, the static pointer stays zero. A later call would then fail inside `il2cpp_object_get_virtual_method` or `il2cpp_runtime_invoke`, not at class initialisation. I'll keep the lookup style consistent with the class for now, but this is the first thing a test should catch.

For tests, I want to pin down that both static pointers are non-zero once the class is initialised. Calling `CreateBroadcastPacketReceiver` on a live instance should give a usable receiver, or null when the native method returns null. A subclass that overrides it natively should have its override called. `ConnectByEndpoint` should return the native true or false unchanged, and a native exception should come out as a managed exception, not a bad unbox.